The input pre-processing that derives values such as σ'vo, pore pressure, e0, Cn, the CPT stress exponent and Qtn writes atmospheric pressure and the unit weight of water as bare numbers (100 and 9.81). The main calculator already has its own values for these quantities. When the two disagree, or one is later adjusted, derived inputs quietly stop matching the rest of the analysis. I want every derivation that represents atmospheric pressure or water unit weight to use the same values as the calculator, so that results stay consistent. The published outputs for the current values must not change.

Today the `OnIslem` helpers use the literals 100.0 and 9.81 wherever they mean atmospheric pressure in kPa and the unit weight of water. The Liao–Whitman branch of `Cn` divides 100 by σ'vo. `CptUs` normalises σ'vo by 100. `Turet` has several uses of these numbers. It seeds `P0` and `Gamma_w` in the dictionary. It computes pore pressure as 9.81·(Z − Zsu) and e0 as Gs·9.81/γd − 1. It builds Qtn three times with qnet/100 · (100/s)^n: once in the Ic branch, once inside the Fr iteration, and once in the recompute after that loop. The comment in `Turet` says outright that the steps ignore the dictionary entries and use the literals instead.

The problem is duplication. `Hesaplayici` already exposes `Pa` and `Gw`. The core calculations probably rely on those, so the pre-processor carries a second copy of the same physical constants. If anyone edits one copy, the derived inputs (σ'vo, u, e0, Qtn, and through Qtn also Ic) diverge from what the calculator assumes. Nothing would flag the mismatch. I want one source of truth.

The code suggests another route: read `P0` and `Gamma_w` back out of the dictionary, since `Turet` already writes them. I am not doing that. `Turet` overwrites both entries on every call, so reading them back adds nothing and makes the static helpers `Cn` and `CptUs` depend on a dictionary they never receive. Referencing `Hesaplayici.Pa` and `Hesaplayici.Gw` directly keeps the helpers pure. I still seed `P0` and `Gamma_w` from the same constants, so any formula further downstream that reads those keys agrees as well. The comment needs to change so it names the constants instead of the literals.

I am deliberately leaving two numbers alone. The default `Cn` branch uses 98.0, and the TBDY branch uses 9.78/√σ'vo. These are coefficients fixed by their particular formulations, not the reference pressure the code otherwise uses, and tying them to `Pa` would change those methods' results. The 0.381, 0.05 and −0.15 in `CptUs` are empirical fit coefficients and stay as they are. The `Math.Min` caps of 1.7, 2.0 and 1.0 also stay.

Behaviour should be identical provided `Pa` is 100 and `Gw` is 9.81, which I expect but still need to confirm in `Hesaplayici`. If either differs, the worked examples in the comments shift. Those are u = 58.86 and σ'vo = 133.14 for Z = 10, Zsu = 4, and e0 ≈ 0.743 for Gs = 2.70 and γd = 15.2. I would then update those comments rather than hide the difference. The Fr iteration's convergence test and its 100-step cap are untouched. It just sees the same normalisation on every pass as in the final recompute, which matters because the recompute exists precisely to keep Qtn consistent with the last n.

Tests should pin the following. After `Turet`, `P0` equals `Hesaplayici.Pa` and `Gamma_w` equals `Hesaplayici.Gw`. The groundwater example still gives the stated u and σ'vo, and the Gs/γd example gives the stated e0. `Cn` with `LiaoWhitman` returns √(Pa/σ'vo), capped at 2.0. Qtn from both the Ic path and the iterative Fr path matches a value computed by hand with `Pa`. A further check that the TBDY and default `Cn` branches return their previous values would guard against someone later folding 98 or 9.78 into `Pa` by mistake.